The shared framework enums have been renamed to consistent PascalCase member names. The old SCREAMING_CASE and prefixed forms are gone. In this file, LogSubjects.W_SERVER, AlfaButtonType.BUTTON, ButtonOperation.OP_ADD and ButtonOperation.OP_EDIT no longer exist, so the workbench code no longer compiles against the updated library. The code in this namespace should build again and keep exactly its current behaviour. The debug logging should still go to the server subject, and the Create, Add and Edit buttons should keep their type and operations.

This file refers to enum members that the shared library has renamed. The catch block that builds the query definition logs e.Message through LogHelper.WriteDebug under LogSubjects.W_SERVER. The button setup code sets btCreateObject.Type and btAddObject.Type to AlfaButtonType.BUTTON. It sets btAddObject.Operation to ButtonOperation.OP_ADD and btEditObject.Operation to ButtonOperation.OP_EDIT. The other solutions are moving to names like LogSubjects.Server, AlfaValueType.String and ButtonOperation.Edit, so I map each old member here to its PascalCase form: Server, Button, OpAdd and OpEdit.

I rename the members in place. I don't add aliases or obsolete shims on the enums, because the rest of the codebase is migrating directly. Keeping both spellings would only delay the cleanup. Nothing else in these statements changes. The same log call, button names, pictures, hints, ApplyTo values and MultiSelect flags stay as they are.

AppViewMode.AM_DEVELOPMENT still uses the old style in this file. I need to check whether that enum was renamed too, or whether it simply isn't part of this pass. btDeleteObject and any later buttons probably also set Type and Operation, and they need the same mapping. I also need to check that OpAdd and OpEdit carry the same underlying values as OP_ADD and OP_EDIT. If these values are persisted or serialized by number, any reordering would quietly change saved presentation objects. The main test is a clean build. A useful extra check is to generate the presentation object and assert that each button's Type and Operation match what was produced before.